The camera-switching test repeats the same three-camera active-state expression in each of its three assertions. That makes it noisy to read and easy to get wrong if one copy is edited and the others are not. I want a single way to read the cameras' active states inside the test class, so the assertions read cleanly and the checked behaviour stays exactly the same.

Right now Cameras_switch_one_at_a_time_and_the_horn_sounds checks the cameras after each click on camera2, camera3 and camera1. Each check builds an array of Gui.Cam1, Gui.Cam2 and Gui.Cam3 and projects activeSelf with Select, and that code appears three times. The duplication hides the intent, which is "exactly one camera is on". A change to camera order would also need three matching edits.

I'll add a small static helper in LevelTests that returns the three activeSelf flags in order as a bool array, materialized with ToArray. Assert.Equal then compares two bool arrays rather than an array against a lazy enumerable. A local lambda or an extension method would also work, but a private static method next to the test is the simplest and can be reused by other camera tests. Nothing else needs to change. The assertions on Gui.cam1/cam2/cam3 and the horn sound stay as they are, and the expected patterns stay the same.